The calls that queue the full-screen wave and echo simulation quads pass bare integers (0, 1) as the draw bucket. Entities elsewhere do the same kind of thing, for example a draw type of 12. Nobody reading the code can tell which shader path or bucket a number means. We want these draw types to be named values, so the code explains itself and is less error-prone. Rendering must not change.

Right now the scene's main draw and the bloom draw call AddBucketQuad at the space centre with a magic integer for the bucket. The main pass queues bucket 0 and then bucket 1. The bloom pass queues only bucket 1. The per-index drawing code in the other game file repeats the same pattern, and an entity sets m_DrawType = 12. These integers probably index shader techniques or texture paths inside the entity draw code, but the call sites give no hint of that. I want a shared enumeration, EntityDrawType, with members such as WaveSim, EchoSim and Z. Each call site then casts to int.

I am keeping the int parameter on AddBucketQuad rather than changing its signature to the enum. That keeps the change small, and other callers and the m_DrawType field stay integer-based. The important edge case is the values themselves. WaveSim must equal 0, EchoSim must equal 1 and Z must equal 12, or rendering silently changes. I still need to check how the draw code interprets these indices before assigning the enum values. A check should compare rendered frames from the main and bloom passes before and after, or at least assert the enum's underlying values.